Three problems in AggregatedEntity need fixing. Under concurrent access, a thread can pick up the shared repository before it has finished initializing. The version-conflict check throws when the pending Name value is null. Merging with the database version silently overwrites a Name the user has just changed. Concurrent saves should behave correctly, and local edits should survive a merge.

The static repository getter uses double-checked locking. It assigns the new AggregatedEntityRepository to the static field and only then calls Initialize. A second thread passing the outer null check can therefore see a non-null repository that is not yet initialized. The field is also not volatile, so the publication itself is not guaranteed. I'll build and initialize the repository in a local variable, assign it to the field only after that, and mark the field volatile. Marking it volatile without reordering the steps would still expose a half-built instance, so both are needed.

In the conflict check, GetPersistenceValue("Name").Equals(inDBEntity.Name) throws NullReferenceException when the local value is null. The static object.Equals handles null on either side.

MergeVersions currently copies Name from the database entity unconditionally. That discards a local, not-yet-saved change to Name. I'll copy it only when DirtyProperties is null or has no "Name" key, and keep taking VersionNumber as before. Tests should cover three cases: a dirty Name survives a merge, a clean Name is refreshed, and a null local Name is compared without throwing. If other entity classes follow the same pattern, they probably need the same treatment, which still needs a look.